Users whose access to liability, revenue or owner-equity accounts is limited to specific account items do not get the right items when these account lists sync. When an item is granted on its own rather than as a whole branch, it does not come back as it should, so the restricted user's list is incomplete or wrong. Granted items should be returned correctly for all three account categories, in the same way that branch grants already are, so that restricted users see exactly the accounts they are allowed to use.

Each of the three account categories handled here builds its list from a UNION ALL of two queries. The first half serves users whose manager field for that category (MangerLiabilities, MangerRevenue or MangerOwnerEquity) is '0000', which appears to mean unrestricted access, and reads Ac_Items by nTypeId prefix. The second half serves users whose field is '-99999', which appears to mean restricted access, and joins Ac_Items to AType_l for that employee and permission type: L.Type '5' for liabilities, '6' for the revenue-style 'G' items and '8' for owner equity. Both halves also filter on XiWaMaxNumber >= lastMaxVersion.

The join condition has two branches. When L.Flag = 1 it matches a.nTypeId LIKE L.TypeId + '%', so it treats L.TypeId as an nTypeId-style hierarchical code and pulls in the whole subtree. When L.flag = 0 it compares a.typeId = L.typeid. That is the inconsistency. The same L.TypeId column is read as an nTypeId code in one branch and matched against a different Ac_Items column in the other. The select list aliases nid as typeid, which suggests the table's identifiers are nid and nTypeId, so a.typeId is probably not the code AType_l stores. Single-item grants with flag 0 therefore fail to match or match the wrong rows, and those items drop out of the restricted user's sync.

The fix is to compare a.nTypeId = L.typeid in the flag = 0 branch, which makes it the exact-match counterpart of the prefix match in the flag = 1 branch. I considered rewriting the flag = 0 case as another LIKE without the wildcard, or changing what AType_l stores. The first adds nothing. The second would touch whatever writes AType_l and every other reader of it. Since the flag = 1 branch already establishes that L.TypeId holds nTypeId codes, reading it the same way in both branches is the least surprising change.

The same join text appears in all three queries, so I will change it in each: the liabilities query, the revenue query, and the owner-equity query. I will also search the rest of the file for other typeName branches beyond these three, and anywhere else AType_l is joined with a.typeId. They probably share the pattern and need the same correction. I am leaving the other predicates as they are, including the unqualified etypeid and nParId, the TypeName filters and the version filter. The only change is which Ac_Items column the exact-match branch compares against.

A few edge cases are worth keeping in mind. A flag = 1 grant's LIKE also matches the granted node itself, so a user with both a flag = 0 and a flag = 1 row covering the same item can still receive it twice through the join. That behaviour already exists for overlapping prefix grants and is not something this correction introduces. If a.typeId does exist and happens to coincide with nTypeId for some rows, those rows worked before and still work afterwards. Items with XiWaMaxNumber below lastMaxVersion should remain excluded on incremental syncs.

A test should set up a user with '-99999' for each of the three categories and an AType_l row with flag 0 pointing at one specific nTypeId of the right Type. It should check that exactly that item is returned, with its nid as typeid, and that its siblings are not. A flag = 1 row should still return the node and its descendants. A user with '0000' should see unchanged results. Raising lastMaxVersion above an item's XiWaMaxNumber should drop that item from the result.